The localization tests inject a fake Russian dictionary instead of reading the translations the game actually ships. They would stay green even if the real translation files were broken or missing. I want them to exercise the shipped data, including first start on a German device through the normal game startup, and to check how unknown keys display.

Right now both tests call Resources.Register with a one-entry Russian JSON holding only "garage". So "Гараж" is guaranteed, and the shipped DB/Translations content is never loaded. The fallback check looks up "go", which is only untranslated because the fake dictionary lacks it; it says nothing about real data. The first-start test also only calls Add<Localizator>() with a Russian system language. That never goes through the real boot path.

I'll drop the registrations and assert against real assets. "Гараж" should still come from the real Russian file. For the fallback, I'll check that a label bound to a key that doesn't exist anywhere shows the raw key "no_such_key", which is more honest than guessing at "go". I'll need to confirm that label exists earlier in the test. For first start I'll set SystemLanguage.German and call StartGame(). I'll assert we reach Loader.GARAGE_SCENE so the startup is known to finish. Then I'll switch the device language to English, add a new Localizator, and expect Language.de to persist. "loading" should resolve to "Wird geladen", which pins the real German file to a concrete string.